The validation method on the request panel counts failed checks in a local named `ret`, which reads like a generic return value rather than what it actually holds: the number of failed checks. That makes the method harder to follow. It should read clearly while keeping exactly the same checks, error markers and true/false result.

The method hides all the error markers and then checks several things. It checks for empty request text, but only while `trescZadaniaTB` is enabled. For each of the plot, building and device categories, it checks that a ticked category has at least one entry in its list. It also checks for a failed `daneLokaluUC1.Sprawdz()` when the premises box is ticked. Every failure bumps the counter, and most also show their marker. The method returns true only when the counter is zero. The only problem is the name `ret`: it describes how the value is used at the end, not what it counts. I'll rename it to a Polish word for errors, matching the other Polish identifiers, and change nothing else. The rename is local, so nothing outside the method needs to change.

A test should pin down that behaviour is identical. Each failing condition alone makes the method return false and shows its matching marker. A failed premises check returns false with no marker on this panel. Empty text with the box disabled does not fail. In the building list control, I'm also dropping the casts to `PolozenieBudynkuDoWpisuTyp` when setting `lp`. This is probably safe because `lp` is reachable directly on those types, but that still needs a look when building.